When choosing a new member, the combo boxes offer only the client's product-owner contacts. The factory's own team members are missing from the list and cannot be picked. The list should include both the factory's members and the client's contacts, so either kind of person can be selected.

Right now LoadClientContacts sets the ObjectInstance of the ClientContactsList data provider straight to whatever Client.RetriveProjectProductOwners(clientName) returns. The combo boxes read the Member table of that object, so they see only the client's contacts and none of the factory's own people. If the call returns null, the provider gets null and the list ends up empty. I'll build a fresh TeamDataSet, merge Client.TeamMemberDataSet into it, and then merge the contacts only when they are not null. That way a missing contact set still leaves the factory members visible. Building a new set matters, because merging straight into Client.TeamMemberDataSet would change the shared data.

Merging rows that share a key probably overwrites rather than duplicates, but I still need to check that. OldClientName and UpdateLayout stay as they are. The window that hosts this control also needs the client list loaded and the authentication group box toggled. A test should confirm that both factory members and contacts appear, and that a null contact result still lists the members.